The order form's source file carries a long list of using directives for namespaces it no longer touches. The same clutter exists across other UI files. Enums is imported as a namespace even though it is a type. The imports should list only what the file uses and should still compile.

Right now the file pulls in EltaDor.Core, Framework.Helper, Framework.Forms, Utility.Constants, Services.Credentials, Framework.Processor, Framework.Services.Logging, DataFeed.AutoResponder and TradeAPI.Trading.Orders. As far as I can tell, nothing in the file needs any of them. It also imports EltaDor.Utility.Enums as a namespace. Elsewhere in the project we write "Action = EltaDor.Utility.Enums.Action", so Enums is probably a type holding nested enums. Naming it with "using static EltaDor.Utility.Enums" keeps the bare enum names resolving. I would rather make that explicit swap than drop the import and qualify every use. The other form files in this sweep get the same treatment, and a couple of them also move EltaDorApplication to "using static".

The main risk is an import that quietly supplies an extension method or a type that only appears in designer code. A clean build is the real test here. I also need to check that no enum name now clashes with a type of the same name in the remaining namespaces. Runtime behaviour should not change.